The XBase base class is moving into the Garrora.Data.X namespace, next to the X data classes that derive from it, and the shared interfaces are moving into a sub-namespace of their own. Until every data class refers to the base class by its new namespace, the project does not build. The classes need to compile against the new layout and load their fields from a data reader exactly as they do today.

This class overrides LoadDataSpecific(DbDataReader, List<FieldItem>). It walks the non-XBase field items and switches on FieldName. For "ProjectID", "ForeignID", "ForeignTable" and "Reason" it calls XAssignValue with the current property value and dr[fieldItem.Ordinal], and it ignores any other column. Every reference spells out the full name Garrora.Data.XBase: the FieldItem type in the parameter, the foreach variable, and the four static XAssignValue calls. Once XBase lives in Garrora.Data.X, none of those names resolve, and the override's parameter type no longer matches the abstract signature.

I'll keep the fully qualified style and only fix the namespace, writing Garrora.Data.X.XBase. A bare XBase.FieldItem would probably resolve from inside namespace Garrora.Data.X, but the full name matches the sibling classes I'm changing the same way and leaves no doubt about which type is meant. The null-forgiving operators on ForeignTable and Reason stay as they are, so the behaviour doesn't change. Other X classes, such as the equipment and equipment-link ones, need the same edit. Files that use the interfaces need a using for the new interfaces namespace, and any further files still need a search for leftover Garrora.Data.XBase references. To test, a clean build must succeed, and a record loaded from a reader with all four columns, some of them DBNull, must come out with the same property values as before.